The exclude option splits only on spaces, so a comma-separated list such as "2,canrx" stays one token and does not exclude the intended tasks. Users naturally write lists with commas. Accept both separators and exclude the same tasks either way.

Right now the exclusion resolution in EventBufferExtractor splits options.Exclude on single spaces with RemoveEmptyEntries. Each token is then read as a task ID if it is all ASCII digits, and otherwise probably as a name substring. With "2,canrx" the whole string is one token. It is not all digits, so it goes down the substring path and probably matches nothing. The cause is simply the separator set. Splitting on both space and comma with RemoveEmptyEntries covers "2,canrx", "2, canrx" and a trailing comma without any trimming logic. I prefer this to a regex or a separate comma pass because the token loop itself does not change.

In the existing test, I reuse the same recording and call Extract again with exclude "2,canrx". I assert that the log carries the identical "Excluding 2 task(s): T2(OsTask_C0_FG2_10ms_Mid), T3(OsTask_C0_Irq_CanRx)" line. That pins down that both forms resolve to the same set. Any help text describing the option probably deserves a look so it mentions commas.